The paycycle validation task contract can't be used naturally from C#. Its parameter accessors (query, email-log flag, paycycle end date, record posting, execution id, validation type) only offer the two-argument form that carries an extra "use current value" flag. Callers, including the contract's own property accessor for the validation type, want to write `parmX()` to read a value and `parmX(value)` to set it, as they would from X++. Until that works, code written against this contract, and against the related classes changing alongside it, either fails to compile or has to pass the flag by hand.

Right now each parm accessor on MPPaycycleValidateTaskContract can only be reached through a form that takes both the value and a boolean saying whether the caller omitted it. X++ hides that flag, but from C# it has to be passed. The contract already has a property whose getter calls `this.parmValidationType()` and whose setter calls `this.parmValidationType(value)`. Neither call matches a two-argument signature, so that property probably does not resolve until those shapes exist.

I'll add a pair of thin public overloads for each accessor: `parmQuery`, `parmEmailLog`, `parmPaycycleEndDate`, `parmRecordPosting`, `parmExecutionId` and `parmValidationType`. The no-argument form forwards `default(T)` with the flag set to true, which means "read the current value". The one-argument form forwards the given value with the flag false, which means "assign". I considered putting a C# default parameter value on the existing method. It would not work, because the flag is what tells an omitted argument apart from an explicitly passed default. With `default(T)` alone, nothing could tell a read from a call like `parmEmailLog(NoYes::No)`. Explicit overloads keep that difference clear.

That difference is the main edge case. Setting a value that equals the type's default must still store it and not quietly read: NoYes No, an empty Guid for `parmExecutionId`, the zero value of MPValidationType, an empty query string, or a default Date. Passing false in the one-argument overload handles this. The types have to match the existing accessors exactly (string, NoYes, the AxShared Date, MPPaymAccr, System.Guid, MPValidationType), or the forwarding call picks the wrong overload or fails. Several other classes get the same pair of overloads for their own parm methods, and one also gets `validate`. The remaining callers of those still need a check.

A test should build the contract and set each parameter through the one-argument overload, including default values. It should then read each back with the no-argument overload and confirm the value sticks. It should also cover the validation-type property: set it, read it back through both the property and the method, and check they agree.